The outsourcing screen tests reach WorkForm's table of screen factories, contentUIs, through reflection: a field lookup by name with static and non-public binding flags, then a cast to a dictionary of Func<Control>. This is brittle. A rename or a change of type fails only at run time, with an unhelpful error, and each helper repeats the same boilerplate. The tests should read the table directly, so the compiler checks it. The suite should also drop the outsourcing goods item listing and lock test. Sibling test files get the same cleanup.

Today both OpenScreen and OpenGoodsScreen begin the same way. They call typeof(WorkForm).GetField("contentUIs", BindingFlags.Static | BindingFlags.NonPublic), read its value with a null target, and cast the result to Dictionary<EnumFunctionUIType, Func<Control>>. Then they set StaticDatas.CompanyUserId and InputStationId and invoke the factory for their function type: WorkCenter_DeliveryPlatform_Outsourcing in one, WorkCenter_DeliveryPlatform_Reconsignment in the other. The name is a string, the binding flags assume a private static field, and the cast assumes the exact dictionary type. If any of these drifts, the test breaks when it runs, not when it compiles. That is the whole reason the System.Reflection import is in this file.

I want the helpers to index WorkForm.contentUIs directly. They keep the same enum keys, the same casts to Form and UCOutsourcingGoods, and the same setup order. The only real requirement sits outside this file: the field has to be reachable from the test assembly. I still need to look at WorkForm's declaration and decide how to expose it. One option is internal visibility with the test project allowed to see internals; the other is to widen the field. I also need to confirm that the project settings allow whichever I pick. The field's declared type must still support indexing by EnumFunctionUIType and invoking the result. If it stays a dictionary of Func<Control>, the call sites compile unchanged apart from dropping the local. After that, nothing here uses System.Reflection and the import can go.

I could have added a small shared helper that wraps the reflection, much as the tests already use Field<T> and Call for private instance members. The sibling tray test moves to Call for a private SelectItem method. But contentUIs is a static registry that the tests use as the entry point for building screens. Making it visible turns a string lookup into a checked reference, and that is worth more than hiding the same fragility behind a helper. Private instance fields like panelContent or pictureBoxLock are a different case, and Field<T> stays for those.

I am also dropping OutsourcingItemListsTheStationsNotesOfItsStateByCarrierAndLocksTheList. It seeds three notes for station 10 with states 2, 2 and 3. It then builds a UCOutsourcingGoodsItem directly rather than through contentUIs, and waits on _occupiedId. It checks one carrier, two notes, and a row sequence of one UCOutsourcingDownItem followed by two UCOutsourcingDownSubItem. Finally it switches StaffId to 1002 and expects the lock picture and IsLock. The sibling files drop their own tests in the same pass. I am not keeping this one in this file, and I should check whether its coverage of the lock behaviour is wanted somewhere else.

The edge cases here are mostly about ordering and shared state. The helpers must still set CompanyUserId and InputStationId before invoking the factory, because the factories probably read StaticDatas when they build the screen. The removed test was the one that changed StaffId and restored it to 1001 in a finally block. With it gone, the remaining tests in this file no longer touch StaffId, so there is no restore to worry about.

The remaining tests pin down the behaviour. They open both screens through the table using the same keys and casts, and the host form setup and disposal in their finally blocks stay as they are. If the field's visibility or type is wrong, the build now fails, which is the check I want. A clean build plus the existing outsourcing and reconsignment tests passing shows the direct access matches what the reflection used to return.